The game host's text command interface can press buttons, call methods, type text and open screens, but it has no way to drag one UI object onto another. Because of this, tests that exercise drag-and-drop, such as placing a creature into a formation slot, have to build pointer events by hand and call the handler components directly. I want a "drag FROM TO" command that performs a whole drag-and-drop the way a finger would, so scripts and tests can use it like any other command.

The command dispatcher splits each line into a verb and the rest and switches on the verb: press, call, type, open, show, tree, frames and quit. Any other verb prints a usage line. Press looks up a path and invokes a Button's onClick or flips a Toggle. Nothing delivers drag events, so the adventure battle test does it by hand. It finds the icon, builds a PointerEventData with pointerDrag set, and calls BuZhenDragMe's begin, drag and end methods around BuZhenDropMe.OnDrop on the target position. That only works for those two concrete types and lives inside one test.

I'll add a "drag" verb that looks up the FROM and TO paths, makes one PointerEventData with pointerDrag set to the source and pointerEnter set to the target, and fires the handlers in the event system's order. That means begin drag, drag and end drag on the source, with drop on the target between drag and end. I'll find handlers by interface (IBeginDragHandler, IDragHandler, IDropHandler, IEndDragHandler) through EngineHost.ComponentsOf rather than by concrete type, so any draggable works. Each set goes through ToList first, because a handler may add or remove components while running. The usage text also needs the new verb.

Nothing checks the arguments. A missing second path or an unknown path will throw, and the dispatcher's exception handler probably reports that. The position the old test set is dropped, so I should check that BuZhenDragMe doesn't rely on it. The battle test then shrinks to one Play.Run of "drag … …" followed by "frames 1", and it should still show the creature landing in the chosen position.